The decision on whether a client supports data erasures rests on a bare protocol version number, 70, written inline. That is hard to read and easy to let drift from other places that check the same threshold. It should use one shared, named definition of that version.

Right now the settings object built for the client sets SupportsDataErasures by checking ClientProtocolVersion >= 70 directly. The 70 carries no meaning on its own. If the erasure-capable protocol version is checked elsewhere, for example where erasure requests are actually issued, each copy could change separately and the advertised capability would stop matching the real behaviour. The same settings block already pulls shared values from globals such as ASGlobals and Globals.BaseSettings. Putting the threshold with the other shared constants in SPConstants fits that pattern better than a file-local constant, which would only move the magic number.

The comparison must stay >=, and the constant must hold the same value, so behaviour does not change: version 70 and above reports support, and anything below does not. I still need to add the constant to SPConstants and probably search the project for other literal 70 checks tied to erasures. A test should confirm that the flag is false just below the constant and true at exactly the constant.